When the same looping sound is started twice, the first instance stays in the lookup, and the second instance plays on with nothing holding a reference to it. Dequeuing then stops the same tracked clone repeatedly and leaves stale entries behind, so some loops keep playing forever. Starting a loop again should replace the earlier one, and dequeuing should really stop and forget it.

Right now the loop-start path sets up a looping clone and adds it to Dic_LoopSound only if the name is not already there. It enqueues the name into Q_LoopSound on every call. So a second call for the same name builds a clone that the dictionary never records. Nothing can stop that clone later. The dequeue path calls StopSound on Dic_LoopSound[name] but never removes the entry. StopLoopSound does remove it. Later dequeues for that name therefore act on the same stale object. If StopLoopSound has already removed the name, the indexer probably throws a KeyNotFoundException.

The fix is to keep only the latest clone per name. When the name already exists, I stop the old clone with StopSound and overwrite the entry. That way no untracked loop survives. I still enqueue on every call, so the queue can hold duplicate names. For that reason the dequeue path uses TryGetValue, stops the clone, and removes the entry, the same way StopLoopSound does. A duplicate or already-stopped name is then a no-op and does not throw. Tests should check three things: that starting the same loop twice stops the first clone, that two dequeues for one name neither throw nor leave an entry, and that dequeuing after StopLoopSound is harmless.